On the physical examination page, an already-added 专科查体 row opened by double-click for editing does not bring back its free-text description. So the user cannot see or correct what they wrote before. Double-clicking such a row should show the saved text in the result memo, and re-adding should store the edited text.

When a row is double-clicked, the code that reloads it splits the stored string into `results` and walks the result grid five fields at a time. A 专科查体 entry is not grid data, though. It is saved as a single text segment of the form -1$$text$$. As things stand, that path seems to leave `memoEdit_Result` hidden and not refilled, so the description is lost when editing. The fix I'd reach for is a branch on `listBoxControl_catagory.Text`. For 专科查体 it shows the memo, hides `gridControl_result`, puts `results[2]` into the memo and sets `count` to 0 so the loop does nothing. For every other category it restores the grid and hides the memo, so the visibility never leaks from one category into the next. I'd rather do this than teach the grid loop about the text form.

The test should pick item 3/6/7 and enter a description, then add it with score 8. Next it double-clicks row 2 and checks that the memo is visible and holds the text. Then it edits the text, re-adds, saves, and checks that the saved line reads 7|专科检查描述|-1$$右膝关节肿胀，浮髌试验阳性$$|8|False. The existing 神志 row must stay unchanged.